The tenant settings class has a public property called m_strUrl that holds the Office 365 Management API endpoint. The name is misleading in two ways. It carries a member-field prefix although it is a public property. It also says "URL" although the value is a bare host name, sometimes with a port as in the tests. Callers and tests have to guess what form the value takes. I want the property renamed so that its name says it is the API host, with no change in behaviour.

Right now the audit run calls objCWebHook.RetrieveContent three times, once each for Audit.AzureActiveDirectory, Audit.SharePoint and Audit.General. All three calls fill the shared keyValuePairs dictionary, and each one passes m_sourceDomainInfo.m_strUrl as its last argument. The settings loader sets that property from the SubscriptionType registry value. It falls back to the Enterprise endpoint when the value is missing or not recognised, and it switches to the GCC, GCC High or DoD host for those plans. The tests overwrite it with "localhost:" plus the fake API's port. In every case the value is a host, never a full URL. The name m_strUrl hides that and reads like a private field.

I am going to rename the property to ApiHost and leave its value as it is. Another option is to store a complete URL so that the old name becomes accurate. That would change how RetrieveContent builds its request addresses, and it would change every registry mapping and test expectation. That risk buys nothing here. A plain rename is purely a compile-time change. The three RetrieveContent calls, the settings class, the registry mapping block and the tests that assign or assert the value all have to move together. The compiler will flag any other C# reference that I miss. I still need to look for anything that refers to the property by name as a string, such as serialization or reflection. It is probably also worth checking the parameter name inside RetrieveContent so that it matches.

Behaviour must not change. The existing settings test should keep asserting the Enterprise default, and it should keep asserting the DoD host after SubscriptionType is changed, now read through ApiHost. The audit tests should still reach the local fake API through the renamed property. That proves all three content feeds still get the overridden host.